The shared UI component code in the Studio.UI namespaces needs to change the cursor without depending on the build mode's cursor manager. Today it has no handle to do that. The build-mode cursor manager should serve those requests, so cursor changes still go through one place.

MouseCursorManager keeps a MouseState and applies it in Update only when the state changes. Callers go through UpdateState, where Normal means "derive the state from the current drag, tool and selection mode". The component code in Studio.UI.Handler declares an ICursorHandler interface, generic over a state type, so that components do not reference the manager directly. I will have MouseCursorManager implement ICursorHandler<MouseCursorManager.MouseState>. I will add ResetState and UpdateDesiredCursor as one-line forwards to UpdateState. ResetState passes Normal. UpdateDesiredCursor passes the given state.

I am not moving the logic into the interface methods. The existing callers, such as RulerTool.OnDestroy, keep using UpdateState, and forwarding means there is one code path. The URLOpener gets the same treatment through ILinkHandler. I still need to check where the handler is bound in the Zenject installer. A test should show that ResetState produces the same cursor as UpdateState(Normal), and that UpdateDesiredCursor still triggers at most one SetCursor per frame.